A drop-down answer that includes a line break can never earn full marks under all-or-nothing marking. The line break is counted as an item that has to be scored, but it never scores. Its maximum marks are inflated the same way. Marking and maximum marks should count only the real drop-down lists.

Right now, when MarksPerItem is 0, the marking method awards 1 only if the count of correct items equals listOfAnswers.Count. listOfAnswers also holds line-break entries, and those never score, so any question containing a line break always gets 0. The existing comment even says so. maxMarks has the same flaw: it passes listOfAnswers.Count to AnswerUtils.maxMarks, so line breaks inflate the maximum.

I'll add a small private helper that counts only the real lists, meaning entries that are non-null and not IsNull. Both the full-marks comparison and maxMarks will use it. Using one helper keeps the two counts consistent. I'm assuming line breaks are the entries with IsNull set; that needs a quick check against how DropDownItems represents them. Other callers of listOfAnswers.Count probably still need a look. Tests should cover a question with a line break getting full marks when every real list is correct, maxMarks leaving out the line break, and a question with no line breaks behaving exactly as before.